The Office 365 calendar sync runs against the Microsoft Graph beta SDK. It should run against the stable Microsoft Graph v1.0 SDK so that it no longer depends on preview APIs that can change without notice. Sync behaviour must stay the same.

This service imports Microsoft.Graph.Beta along with its Models, its CalendarView.Delta builders and its Users.Item.Events builders. It also aliases AppContext and Event to the beta model types. I am switching those namespaces to their stable counterparts: Microsoft.Graph, Microsoft.Graph.Models, and the matching Users.Item paths. The Event alias now points at Microsoft.Graph.Models.Event. The AppContext alias goes away, since I expect it to be unnecessary once the beta models are gone. The norlaLio.Data import looks unused here, so I drop it too.

The stable models namespace probably contains its own ChangeType type, which would clash with norlaLio.Services.Enum.ChangeType. I pin it with an alias to our enum rather than fully qualifying each use. The same alias goes into the appointment service, and the sibling Office365 service gets the same namespace swap. Next I need to check that delta requests and event expands compile and behave the same under v1.0. The mapping tests should confirm the outgoing request body and the extended-property id round-trip.